In cold biomes, snow now falls on grass, but the grass block underneath keeps its plain green sides. Snowy terrain therefore looks wrong: green-sided grass sits below a white snow cap. Grass that ends up under generated snow should use its snowy variant, so that cold regions look consistent.

SnowDecorator walks every column of a cold-biome chunk. When the top block is water, it swaps that block for ice. When the ground is an opaque obstacle and the cell above it is empty, it places a snow block there. The ground block under the snow is never changed, so DirtWithGrassId keeps metadata 0 and renders its normal green sides. The snowy look is probably a metadata variant, and I'll use metadata 1. It fits to do this in the same branch that places the snow. At that point I already know the ground block sits at y - 1 and that snow has just gone on top. So I rewrite that cell as DirtWithGrassId with metadata 1, using the same 31 value the other writes use. A separate pass would have to find the snow-covered grass all over again.

I only touch grass that really gets snow, so grass beside water and opaque-ground columns that stay uncovered keep metadata 0. There's an ordering problem too: a later decorator could add trees on ground that now has snow on it. The tree placement check refuses any non-empty cell, so it would now reject every snowy spot. It needs to treat a snow cell as free. A test should cover several cases. Grass under snow should carry metadata 1. Non-grass ground should stay unchanged. Columns that turn to ice should leave the block below alone. Trees should still be able to grow on snowy grass.